When a land-registration request is opened for update and its registry key encodes a population that is not in the active catalogue, the form still overwrites the stored population id. The form should keep the stored population in that case, and the id should follow the key of the current round trip, not a stale result.

In the else branch, the code decides whether to take the population id from the registry key by checking AV1359ErrorCatastroPoblacion. That flag is only recomputed by verificapoblacionactivavallelix after the block, so the check reads the previous pass's result. On the first load, the flag probably still holds its initial value. A key whose population is invalid then gets its id copied over the stored one, and a key that changes between round trips is judged by the old key's validity.

I'll call verificapoblacionactivavallelix with A698SolAltaPredioCveCatastral just before the check and store the result in the flag. The later call that sends the result to the client stays, and I'll reword both comments so they no longer describe the one-pass lag. The test inserts a request and sets the key to 900200300400500605, which is not in the catalogue. It then opens the request with UPD,MCUN,5 and asserts that W0001CATASTROPOBLACIONID still carries value 100.